The "high" click sound is pitched lower than the normal click: the two click sounds have their pitches swapped. Pressing a panel button should give the normal click and turning a knob the higher one, so the feedback sounds right.

Both click messages in PlaySoundfileClick play the same AudioSource and differ only in pitch. Right now the plain click handler sets 2.65 and PlayAudio_click_high sets 2.1, which is backwards. The tests in JobTests were written against that behaviour. After pressing Button Dual they expect a pitch of 2.65. After scrolling Knob Left they expect 2.1. So the tests lock in the inverted pitches rather than catching them.

I am swapping the two values in the handlers so that PlayAudio_click_high really is the higher one. I am not renaming the messages, because their senders probably depend on the names. In the tests, the button-press assertion should expect 2.1 and the knob-scroll assertion 2.65. Those two checks pin down which sound each control triggers. The button test also asserts that the sound is still playing when it reads the pitch, so the pitch it sees comes from that same press.